The parallel plot view no longer compiles against the current chart model. `_parallelValueEncodingDefinitions` is now an array, so `Count` no longer resolves on it. The series views' `_hasSelection` now has to be reached through the selection interface. The build needs to succeed again, with the same behaviour as before.

In this file two spots break. The dimension setup checks `valueDefinitions.Count <= 0` to decide when there is no aggregation and `_dimensions` should be an empty list. `_hasSelection` loops over `_seriesViews` and calls `seriesView._hasSelection()` directly. Since `_parallelValueEncodingDefinitions` became an array, `Count` has to be `Length`. The comparison and the empty-list branch stay the same, so a definition with zero value encodings still yields no dimensions.

For the selection check, the series view type probably implements `_hasSelection` explicitly now, so the direct call no longer binds. I'll cast to `IViewWithHasSelection`, the way the sibling views for hierarchical children and generic series do. I won't add a wrapper method on the series view. The cast keeps every file consistent. If a series view doesn't implement the interface, the cast throws, so that still needs a look. A test should cover both an empty encoding list and a selected series view, so these paths still behave as before.